Looking up a condominium's service record returns Nothing by default when the condominium has no record yet. Callers that use the record right away then fail or silently skip that condominium. The lookup should by default supply a record (created, not active) whenever one is missing.

Today GetServizioCondominio goes through Dettagli looking for the record of pCondominio. It only adds a new, not active record when the caller passes pCrea explicitly, because pCrea defaults to False. Most callers probably use the returned record at once, for example to read or set its state, and do not pass the flag. For a condominium with no record yet they get Nothing and must guard against it or break. Since the usual need is "give me the record", I want creation to be the default, so I am changing pCrea's default to True and updating the summary to say so. Callers who only want to check whether a record exists can still pass False.

Because the new record is not active, an active-only check still treats the condominium as without the service. Code that passes pSoloSeUsabile still gets only a usable record. Whether it can get Nothing when a new record was just created depends on the part of the function after the loop, which still needs a look. I still need to go through the existing callers. Any that relied on Nothing to mean "no service" without passing pCrea explicitly will now get a new empty record, and probably need an explicit False. A test should pin that a condominium with no record gets a not-active one added. It should also check that a second call returns that same record and does not add a duplicate.